The runtime's resource-string loader and its current-exception slot can only be reached through opaque hashed names such as `__n1ed976cf218efd4876055e6d`. Call sites across the libraries are unreadable and hard to maintain. The same members should be reachable under plain, descriptive names wherever they are used.

In this file, the invalid-filter branch of the category registration loop builds its exception message by calling `Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d(typeof(Unit), sInvalidFilter)`. It then formats the result with the index `i` and `Filters[i]`. The call resolves a resource string, but its name gives no hint of that. Other units use the same member for RTLConsts and DBXCommonResStrs lookups. They also use a similarly opaque field as the current-exception slot during fallback conversions. Since the runtime is exposing both under readable names, `LoadResString` and `CurrentException`, every caller has to switch at once, or those call sites will probably stop compiling.

The fix here is only to call `LoadResString` with the same arguments. The format string, the argument array and the thrown `Exception` stay as they are. A test should feed an invalid filter entry and check that the message still formats with the index and the value. Other projects that reference the old names still need a look.